The guest screen's 离店客人 list, which StoreGuestGoods uses when picking a guest, should hold only the stays checked out in the last seven days. Nothing pins that window down today, so older departures can show up, or recent ones be missed, without anyone noticing.

GuestInfoVM, built with "离店客人" and a PageUtil, fills GuestList from checked-out stays. It probably reaches the server's QueryAllTUOrderRela, whose selectors are being reworked to read the date window on the row's order, live or else from t_u_history_order. The one-week rule for departed guests is not tested, so I want a server test that fixes it. To get real checked-out stays I reuse CheckedOut from ClientReceptionStayTests, which has to become internal so this file can call it.

For each of two stays, the test checks it out and then moves its out_time back 0 or 8 days with an update on t_u_history_order keyed by checkinno. I page with a pagesize of 100000 so that leftover data cannot push either order out of the list. The stay from today must be in GuestList and the one from 8 days ago must not. I leave the exact seventh-day boundary alone, because the comparison that decides it is not settled here.